The yaw window that decides whether the player's bus is lined up with a static bus is held in two fields named val1 and val2. The names say nothing about what they hold. A reader has to trace every assignment to learn that one is the lower bound and the other the upper bound, each 20 degrees either side of the target bus's heading. The trigger checks read as opaque comparisons, which makes the hookup logic easy to misread when tuning or debugging it. Please give these bounds self-describing names without changing any behaviour.

In this class, two private floats, val1 and val2, hold the accepted heading range for chaining. Each time a target is chosen they are set from the eulerAngles.y of one entry in ArrayStaticBuses. This happens with index i in the setup path and with fixed indices 1 and 2 after a successful step. val1 is set to that yaw minus 20 and val2 to that yaw plus 20. OnTriggerEnter reads the bus's own yaw. If the yaw is above val2 it subtracts 360, and if it is below val1 it adds 360. For each of the three ToChainingBus tags it then sets the matching BoolMakeToChainBus flag only when the yaw is strictly between val1 and val2. The summary comment above the fields already explains this, but the names themselves carry none of it.

The problem is readability, not behaviour. In the trigger, "yaw>val1" followed by "yaw<val2" only makes sense once you know val1 is the floor and val2 the ceiling. The wrap-around comment in OnTriggerEnter also has to spell out "val1 below 0 or val2 above 360". Next to them sit val3 and val4, whose purpose I haven't confirmed, so the generic numbering hides which pair belongs to the yaw window.

I'll rename val1 to minYaw and val2 to maxYaw. I'll update the doc comment on the fields and the wrap-around comment so they use the new names. Every assignment and comparison stays exactly as it is: the same minus 20 and plus 20 offsets, the same strict inequalities, and the same order of the two wrap adjustments. I'm leaving val3 and val4 alone. I haven't traced their use, and renaming them on a guess would be worse than leaving them generic. I also considered folding the repeated minus 20 and plus 20 blocks into one helper, or naming the 20 as a constant. That would be a structural change across three call sites, and I'd rather keep this one purely a rename so it can be checked at a glance.

A rename still has a few edge cases to consider. Both fields are private and non-serialized, so no scene or prefab data in Unity holds values under the old names, and nothing is lost. The names are strings only in the Invoke("MethodUnChainSuccessfulMsgFalse") call, which doesn't touch them. I also need to make sure no stray val1 or val2 remains, including inside comments. Otherwise the wrap comment would refer to names that no longer exist.

Nothing outside this class should need to change, since the fields are private. If other scripts have their own val1 or val2 they are unrelated and I should not touch them. A project-wide search is still worth doing before I finish. The unguarded reads of ArrayStaticBuses[1] and [2], and the comment about ArrayStaticBuses[0], are unaffected by this work.

For testing, nothing should change, so a test should confirm exactly that. With a static bus at yaw 90, a trigger at yaw 80 should set the flag and one at yaw 110 should not, because the bounds are exclusive. With a static bus near 0, say yaw 10, a player yaw of 350 should be shifted to -10. It should then be rejected, since -10 sits inside the window from -10 to 30 only if the bounds allowed equality. Because they do not, -10 should be rejected, while 355 shifted to -5 should be accepted. Pinning those cases before and after the rename shows the window logic is untouched.